The device model's generated menu-item visibility formulas, such as the InstallationFactor CalExit one, and many sibling files carry using directives for namespaces they never reference. This adds compiler and analyzer noise and hides real dependencies. These directives should go without changing behavior.

This file defines the device-specific visibility formula Page_CondCal_InstallationFactor_CalExit_menuItemVisibility. It imports the LogicBuilder namespace, FormatObjects and ZenbeFen.Components.BrinoLin.DeviceModel.Specific. It probably uses nothing from any of them, so they only add IDE and analyzer warnings. The same unused imports show up in the CalEntry twin, and other unused imports show up across the generated menu lists, rule classes and module classes. I want one sweep that clears them all rather than a per-file fix, so the files stay consistent. I'm not suppressing the warnings, because that would hide future real ones.

I keep the EDDDataObjects.DataObjects, RulesAndDependencies, Interfaces.Frameworks.DataObjects.Framework and Frameworks.DataObjects imports, since the formula probably relies on them. The risk is an extension method or type coming in from a removed namespace. A compile catches that, so the real check is a clean build of the whole project. The existing visibility tests should also still pass, because behavior must not change.